A zombie that burns to death from a molotov gives the player no kill point, although a zombie that is shot dead does. Fire kills should score the same way. A zombie that dies while attacking an obstacle should also stop reacting when that obstacle later falls.

When a burning zombie's hit points reach zero, the code only clamps them to 0 and moves the zombie to layer 0. It never reports the kill, so the score stays where it was. TakeDamage calls ScoreManager.HandleZombieKilled for a shot kill, and a burn kill should make the same call. The dead zombie also stays subscribed to OnObstacleDestroyed on its obstacleToDestroy, so a corpse could still run obstacleDestroyedHandler later. I will unsubscribe it from obstacleToDestroy at the moment it dies. I need to check that this branch runs only once per zombie, so that no kill is counted twice.

In the later block, the null check is on obstacleToDestroy, but the unsubscribe is on theObstacle. That is probably not the obstacle the handler was attached to, so I will unsubscribe from obstacleToDestroy instead. A test should set zombies alight, let them burn down, and check that the score rises by exactly the number of zombies that burned to death.